The `SelrovikMemoria` signatures that take the SDK's `AgentPrincipal` name it as `RalbeTia.Sdk.Permissions.AgentPrincipal`. Inside the project's own `SabioAPI.RalbeTia` namespaces, that name probably binds to the wrong namespace and no longer compiles. These references need to resolve to the SDK type again so the build works.

`Codigo` and `GruposDelUsuarioAsync` spell out the principal type as `RalbeTia.Sdk.Permissions.AgentPrincipal`. This class probably lives under a `SabioAPI.RalbeTia.*` namespace. If so, C# looks up the leading `RalbeTia` from the innermost enclosing namespace outward. It finds `SabioAPI.RalbeTia` before the SDK's root `RalbeTia`, then fails on `.Sdk`. The same thing happens in sibling files like `CupoIa` and the playground tools, and in `using` directives placed after a file-scoped namespace.

I'll prefix both references with `global::` so they bind to the SDK root no matter which namespace encloses them. I could add a using alias or rename the project namespace instead. Renaming touches far more code, and an alias adds a second name for one type, so the prefix is the smallest fix that stays explicit. Behavior doesn't change: the methods, their parameters and their bodies stay as they are. A clean build of the whole project is what needs to be checked, and any other `RalbeTia.`-qualified names inside `SabioAPI.RalbeTia` still need a look.